The Smart signals screen looks finished but does almost nothing by itself. Opening it shows no signals until something outside the screen triggers a load. The cards' remaining-time labels never count down. When the server streams a change to a signal, the open list ignores it and keeps showing the old card. The screen should load its first batch as it opens. It should keep each card's time current about once a second, and replace a changed signal with the fresh data. Users rely on these times and on signals being current before they act on them.

Today the lifecycle hooks of SmartSignalsViewModel are empty bodies. OnAttachEvents, OnDetachEvents, ViewDestroy, RespondToSignalUpdate, RefreshTimerOnElapsed and DisposeTimer exist but do nothing. ViewDestroy does not even call the base implementation. There is no InitializeViewModel override, so nothing loads when the screen opens. That is why the tests have to call LoadSmartSignalsAction themselves after navigating. The _isRefreshEnabled field is declared without a value, so it defaults to false. I still need to check whether the constructor assigns it. The class holds _notifyAboutSignalsUpdateService and a timer factory, but it never registers with the service and never creates a timer. It also does not implement ISignalUpdateHandler, so it could not be handed to the service anyway. On the pool side, a streamed signal is written into _smartSignalsDictionary, but nobody is told which Id changed. I am adding a Notify(smartSignal.SignalId) call there so the handler actually fires.

For the first load, I override InitializeViewModel to return TryLoadNextBatch. That reuses the same batching path the list already uses for paging, including the ReachedEnd bookkeeping, and avoids inventing a separate initial fetch. For refresh, I give _isRefreshEnabled an initializer of true and add a fixed one-second interval. On attach, I create a timer from _timerWrapperFactory, hook Elapsed and start it. The handler just calls RefreshTime on each signal in _signalPOsBatch. Recomputing times locally is cheap and needs no server round trip.

For a streamed update, I drop the card whose SmartSignal.SignalId matches from SignalPOsBatch, then fire the load action without awaiting it. That load asks only for changes since the newest signal, so the updated copy comes back through the normal path. RespondToSignalUpdate is a void callback from the notification service, so FireAndForget on ExecuteGuarded is the right fit. The guarded action reports its own failures, and I should not block the notifier. I build a new array with Where/ToArray rather than mutating in place. That way a timer tick that is already iterating the old array does not fail with a modified-collection error.

Detach removes the handler and disposes the timer. DisposeTimer unhooks Elapsed, disposes, and nulls the field, and returns early when there is no timer. ViewDestroy now calls OnDetachEvents and then base.ViewDestroy. The view framework may also call OnDetachEvents itself, so detach can run twice. The timer side is null-guarded. I still need to check that RemoveNotificationHandler tolerates removing a handler that is already gone. Attach does not dispose an existing timer first, so it relies on attach and detach being called in pairs. The notification handler is registered even when refresh is off, because streamed updates matter regardless of whether the timer runs.

The tests should pin down two things. First, opening the screen alone fills the list: instead of calling the load action, they wait until CurrentSignalsCount is above zero and compare against the served signals. Second, a further TryLoadNextBatch call brings nothing new and sets ReachedEnd. I am also changing the signals test to open the screen through the Account tab's Smart signals menu item and to answer the T&C prompt. That exercises the real route a user takes.